The block that precomputes the temperature program before an analysis uses the variable names ttll and tttt for the total level time and the write position. These names say nothing and make the routine hard to read and review. The counters should get descriptive names, and the program it builds must stay exactly the same.

Right now the code adds up Time over every TCLevelClass in TCLevelArray into ttll. It sizes temperatureProgram as ttll * 2 and fills it with a running index tttt. Each level writes Time * 2 linearly ramped values from Power1 toward Power2, so the index ends at the array's length. The comment above already says the array holds one value per half second, so the total really is a count of seconds. I'll name it seconds and call the write cursor k, which matches the short i and j loop variables next to it. I'm not extracting a helper or reworking the loop, because the aim is readability with no change in behaviour.

The change is local to this block. Both variables are declared here, so nothing else has to change, though I'll check the method for any later use of the old names. The behaviour stays as it is, including a level with Time 0: its step divides by zero, but it writes no entries. A test should pin down that the example in the comment, Power1 3, Power2 5, Time 10, still gives 20 values from 3.0 to 4.9 in steps of 0.1. It should also pin down that a zero-time level adds nothing.